The Weapon class, and several other small MonoBehaviours in the same area, pack `if` bodies onto the condition line without braces. That breaks the project's usual style and makes later edits prone to mistakes. The goal is braced, multi-line conditionals throughout these classes, with no change in runtime behaviour.

In Weapon, four spots use single-line, brace-less `if` statements. `GetWeaponFx` lazily fills `_weaponFx` from `GetComponentInChildren`. The hand-model loop toggles each non-null entry with `SetActive((i == 1) == left)`. `Setup` returns early when `variantsRoot` is null. The bullet method returns null when `bulletPrefab` is missing. They work, but they differ from the braced blocks elsewhere in the file, such as the shot-sound check. They also invite the classic bug where a second statement added under an `if` runs unconditionally.

I'm only wrapping each body in braces on its own lines. I'm not reordering logic, inverting conditions or merging the null checks, because this is a style pass and should not change meaning. Every condition, early return and lazy lookup keeps its exact semantics. The same treatment is going into WeaponHolder, FloatingText, XRayManager, PopupFxUI, CardHintUI and GameButtonUI, and a few of those also gain explicit `private` modifiers. There is no new behaviour to pin down with a test. Existing behaviour, such as null prefabs returning null and missing variant roots being ignored, should stay exactly as it is.